The service-complaint line tests miss two real cases. A second sales invoice is seeded without shipping-address and consignee values, while saved invoices carry zeros there, so the test may not reflect how the party/item lookup sees real data. Nothing checks that typing an item name that matches nothing leaves the line's party blank. Both should be covered so lookup regressions surface.

In the test that adds a second line for "Beta", the fixture inserts invoice SI0002 for party 4 with only the basic columns, leaving ShippingAddressId and ConsigneeAccountMasterId unset. Saved invoices probably store 0 in those columns when no shipping address or consignee is chosen. The lookup behind the item search probably joins or filters on them, and a NULL would drop the row or change the outcome. So I seed both as 0 to match what the application writes. Whether the lookup really depends on these columns still needs a look. If it does, this change keeps the test from passing or failing for the wrong reason.

In ALineNeedsItsPartyAndSavingNeedsAComplaintNumber, the test first types "Filter" into ItemName on row 0 and then checks that the row cannot be left without its party. Before that, I want to type "Zzz", which should match no item. The test then asserts that PartyName on row 0 is still an empty string. That pins down that a failed search fills no party from a stale or default match. The existing "Filter" steps stay as they are, so the later row-index assertion still runs against the same setup.